The public folder pages decide between the globe and the lock icon by comparing a folder's effective read mode against a hard-coded "public" string in two places. If that mode value is ever spelled or renamed differently, the icons silently fall back to the lock. The public pages should follow the rights code's own definition of the public mode, so the icon always matches the actual read rule.

In AblagePublic, the folder card and the folder header each compute AblageRights.Read(tree, id).Mode and compare it to the literal "public" to pick "ti-world" or "ti-lock". The meaning of that mode belongs to AblageRights. A typo or rename on either side would compile fine and quietly change which icon appears, because anything other than an exact match shows the lock. The comment in the card code states this rule too: the globe only for mode public, the lock for every other mode. So I want both comparisons to use a named value owned by AblageRights, AblageRights.Public, rather than repeating the string. The editor's text-length limit and the print title's ".md" trimming are getting the same treatment elsewhere.

I am keeping the logic itself the same. Both places still use ==, so matching stays exact and case-sensitive. I am not moving the icon choice into a helper. There are only two call sites and they already read clearly, and the goal here is just one source for the value. AblageRights.Public needs to exist with the same text the rules store today, and I still need to check what Describe and the rule parsing compare against so everything agrees. A test should render a folder whose effective read mode is public and one with any other mode, and check for ti-world and ti-lock on both the card and the header.